The engine loop knows only the boot scene and "Intro", so there is no way to load a "MainGame" scene. Anything that asks for it by name fails. The main game needs to be a registered scene, built in code like the others, so play can begin after the intro.

Right now the static constructor of Scenes registers HostApp.BootScene and "Intro" with EngineLoop.RegisterScene and nothing else. The main game setup is large: ship and manager objects, the world with its camera, light and weather, and the UI. One method in this file would grow unwieldy, so I am splitting it across partial files of Scenes, one each for managers, world and UI. Each part gets a prefab setup method called once at registration and a builder called when the scene loads. The parts still have to hand each other objects such as the GameManager, main Camera, FollowTarget and UI_Manager. I am putting those in a small MainGameRefs class that travels through the builders, rather than using static fields that could go stale between loads.

Order matters. MainGame builds the managers first, then the world, then the UI, and only after that calls Activate, so the roots wake in that order and later parts can rely on references filled in earlier. Activate is probably the same helper the other scenes use, which still needs checking. For now the part bodies are empty stubs. A test should confirm that "MainGame" is registered and loads without error, and later that the roots wake in the intended order.